The hedge and shrub cut-outs (ids 271 to 278) in the Brazil scenery builder keep their width in a local named `w`, which probably clashes with another `w` in the surrounding method. The clash should go away while every hedge keeps exactly the same leaf-cloud layout.

For ids 271 through 278 the branch reads `Width(s)` into a local `w`. It then lays out leaf sheets with `LeafCloud`: four for id 273 and three for the others. Each sheet is offset by `(i-(n-1)*.5f)*w*.22f` and sized `w*.25f` wide. The trouble is the name. `w` is a common parameter name in this class, for example in `Door` and `Window`. My guess is that an enclosing scope or a nearby lambda also declares `w`, so this local either fails to compile in C# or is easy to misread. I still need to check exactly which declaration it collides with.

The smallest fix is to rename the local to `W` and use it at all three sites. I prefer that to renaming the outer symbol, which would ripple through other code. The arithmetic, the count rule and the early `return` stay as they are, so the hedges should look the same. A test can build id 273 and one other hedge id and check the leaf-cloud positions and sizes against what they are now. A clean compile of the partial class is the main check.